The side panel's daily reminders box lists every active reminder, including past-due ones and ones dated days ahead, so it fills with items that are not for today. It should list only active reminders dated today, so users see what needs attention now. The two-then-"more" layout and dismissing should keep working.

DisplayDailyReminders fills the panel from BLLGlobalReminders.GetReminders("LeftPanelReminder"). It puts the first two rows into tblReminderInner01 and the rest into tblReminderInner02 behind lnkMore, and it collapses the box when there are none. The form does no date filtering of its own, so the fix belongs in whatever serves the "LeftPanelReminder" key. That key should return active reminders whose EventDate falls on today. The query is probably a stored procedure or a BLL branch, and it still needs a look. I prefer this to filtering rows in the form, because the count, the split and the more link all read the same result set, and the database tests query that key directly. Only the form's comments change, to say "today".

Past-due and future reminders must both drop out. The comparison should be on the date alone, so a reminder for today with a time part still shows. The database test with past, soon and later reminders should now expect nothing for "LeftPanelReminder". The other filters stay as they are. In the panel test I add one reminder dated three days ahead next to the three for today. The test asserts that it has no dismiss link, and that the two-plus-rest split still holds.